On every start, DiskCache.PreCacheItems creates a folder in the system temp directory and lists every file in it. It does this even though nothing in the project reads that cache. Startup should stop touching the disk for a cache no one uses, and the preload step should still complete successfully.

At the moment PreCacheItems calls Directory.CreateDirectory on a "GalnoRexCache" folder under Path.GetTempPath(). It then walks Directory.GetFiles and adds each file name to the private _cachedItems set before it returns Promise.Resolved(). That set is private and nothing inside the class reads it. I should still search the project for reflection-based access before I drop it, but as far as I can tell the listing is dead work. It also leaves a stray folder behind and can throw if the temp path can't be written.

I'm keeping the class and the public method signature, so callers that chain on the returned IPromise keep working. The method now returns an already-resolved promise and does nothing else. I don't want a lazy or optional version of the listing, because there is no consumer to justify it. The _folder and _cachedItems fields go, along with the System.IO and System.Collections.Generic usings. I'll update the summary comment to say the cache has nothing to list. A test should check that PreCacheItems resolves straight away and creates no directory.